The Help menu of the main window has no automated coverage. Registration, the change log and the tip of the day can all break without any test noticing. I want tests that drive these entries the way a user does, through the menu. Registering should only finish once both first and last name are filled in, the names should be saved, and reopening registration should show them again. The change log should show every header and description from the shipped log. Tip of the day should show a shipped tip, and "next" should advance to the following tip, wrapping at the end.

The test class already drives the main window through `UiDriver`. It gets the frame with `UiDriver.Frame()` and handles modal dialogs in a callback. That is how the existing recent-files test reacts to the "Der Typ ist unbekannt" message. Nothing exercises the Help menu, though, and the registration wizard, change log form and tip-of-the-day form are all reached only from there. I want to add tests without touching production code.

First I need a way to click a menu entry as a user would. I could call the frame's handlers directly, but then the wiring between menu text and handler goes untested, and that wiring is part of what can break. So I'll write a small `MenuClick` helper. It finds the `CommandBarManager` among the frame's controls, takes its single `MenuStrip`, picks the top item and then the drop-down item by text, and calls `PerformClick`. Texts are compared with `&` stripped so mnemonics don't matter. Entries must be named exactly as they read, including odd trailing dots such as "TeachersMate registrieren....". After the click I call `UiDriver.ThrowHandlerError()`. Its purpose is probably to rethrow a failure from inside the dialog callback, so an assertion there isn't swallowed by the modal loop.

For registration, the callback ignores anything that isn't a `frmWizzardBase` and presses `btnNext` to reach the name page. On the first opening it records whether `btnFinish` is enabled three times: with no names, with only "Anna" as first name, and with "Müller" added as last name. The expected pattern is false, false, true, and then it finishes. The saved file in `Application.StartupPath` must then contain "Müller". On the second opening it reads both text boxes back and cancels, and they must read "Anna Müller". I delete the file before the test so an earlier run can't satisfy it, and again afterwards. The umlaut also checks that the saved text round-trips non-ASCII characters.

For change log and tips, the forms read from the program folder. Under the test host `Application.StartupPath` is probably the host's directory rather than the build output, so I copy `ChangeLog.xml` and `Tips.txt` from `AppDomain.CurrentDomain.BaseDirectory` over first. The callback reads `txtLog` from `frmChangeLog`. From `frmTipOfTheDay` it reads `lblTip`, presses `btnNext`, reads `lblTip` again, and closes each form.

I want assertions that don't depend on fixed content. I load the shipped change log with `XmlDocument` and require the inner text of every `//Header` and `//Desc` node to appear in the log text. For tips, I find the first shown tip among the lines of `Tips.txt` and assert it is there, with the tip itself as the failure message. Then the next tip must be `tips[(at + 1) % tips.Length]`, which covers wrap-around if the random start lands on the last line. If the form trims or otherwise transforms lines, `IndexOf` won't match, and that's worth knowing.

Besides the two tests and the helper, only the usings change: `System.Xml` and the namespaces of `frmChangeLog` and `frmTipOfTheDay`. One risk remains. Copying into the startup folder and writing the registration file touch shared state, so these tests would clash if run in parallel with others that use those files. That still needs a look.